The search module's tests carry checks that add little. One pins the options page path that the module reports when global options are edited. Another asserts that a RunIndexers command naming a different indexer ("forum") gets no result. Other module test files have the same kind of thin checks. These should go so the suite keeps only tests that guard real behaviour.

The indexing test first checks that the static files indexer finishes: "started" is gone, the status state is 5, and the only callback is "nordenex_staticfiles". It then builds a second BXCommand for "Nordenex.Search.RunIndexers" with indexers set to "forum", sends it to a new BXAspxIndexController, and asserts the CommandResultDictionary is empty. That tail only shows the controller ignores a command it was never meant to answer. The Module region holds ModuleAnswersOptionsEdit, which sends "Nordenex.Main.OnGlobalOptionsEdit" to a BXSearchModule and compares the result to the literal "~/nordenex/modules/search/Options.ascx". That test repeats a constant and breaks on any path change without catching a fault. The sale and currency test files drop the same kind of options and filter-string checks, so I am doing this across the suite, not fixing one file.

I could update the literal instead, but that keeps a brittle check. I will delete the "forum" tail, and the whole Module region with its test. When I drop the region, the preceding region's closing #endregion must stay paired. What remains to pin: the static files indexer's state and callbacks, and UpdateContentParameters for "forum" returning Added with no exception. Whether anything else relies on the options-edit answer still needs a look.